The property panel's dispatch code is hard to follow and easy to get wrong. When the user ticks two property boxes (pressure, temperature, enthalpy, entropy, volume, quality) and applies them, or ticks a single box, or presses an arrow key, the calls go to Host methods with viewport-style names such as MoveTo, ResizeBy, SetZoomX, SetClip, PanLeft and ZoomIn. None of them pans, zooms or resizes anything; they set the fluid state. Each call should carry a name that says which properties it fixes, so that readers and reviewers can check the pairings at a glance. Behaviour must not change.

Right now the handler compares the Name of the two checked boxes against StringTable.bxn entries. For each unordered pair it reads the two text boxes, converts units and calls a Host method. Pressure is multiplied by 1000000 (or 1e6), temperature gets 273.15 added, enthalpy and entropy are multiplied by 1000, and volume and quality pass through unchanged. The five quality pairs sit in the inner else branch. The single-box path calls SetZoomX, SetZoomY, SetOffsetX, SetOffsetY, SetScaleX and SetScaleY. The quality case there only acts when AppContext.GetCurrentItem().RegionCode == 4. The arrow keys call PanLeft, PanRight, ZoomIn and ZoomOut.

The problem is naming, not logic. The names describe graphics operations the code never performs, and they don't line up with each other across types. AppContext's SetZoomX forwards to State.SetPressure. ModeController's MoveBy forwards to State.SetIsolineAlongTemperature. Yet this handler uses Host.MoveBy for the pressure–enthalpy pair. I can't tell by reading whether that is a real mismatch or just two unrelated meanings of one confusing name, and that is exactly why the names have to go. I'll rename each method after the property pair it takes, in argument order: SetStateByPressureOnTemperatureLine, SetStateByTemperatureOnEntropyLine, and so on. Enthalpy–volume and entropy–volume become SetStateOnEnthalpyLineByVolume and SetStateOnEntropyLineByVolume. The single setters become SetPressure, SetTemperature, SetEnthalpy, SetEntropy, SetVolume and SetVapourFraction. The arrow keys call StepLeft, StepRight, StepUp and StepDown.

I considered leaving the names and adding comments, or replacing the if-chain with a lookup keyed on the pair of box names. Comments would drift away from the code, and a table would change structure as well as naming. That would make it harder to see that nothing else moved. A straight rename, with every argument expression, conversion factor and branch order kept as is, is the smallest change a reviewer can verify line against line.

The details to keep intact are the ones a careless rename could break. Argument order must stay first-named then second-named, so pressure still goes first in the pressure–temperature call and the "line" property second. The two-phase guard on the single quality box, RegionCode == 4, stays exactly as it is. The quality pairs stay in the else block. The Convert.ToDouble calls keep their current behaviour on bad input; this rename does not touch parsing.

The rename has to follow every call through to where it lands. That means the abstract declarations on ViewModeBase, the overrides in ModeController and SliderDragTool, the forwarding setters in AppContext, and the State methods they call. Whatever type Host is needs the new names too, probably with its own forwarding layer, and I still need to confirm that. I'll also search for any other caller of the old names, and for reflection or string-based lookups, so nothing is left pointing at a method that no longer exists. The compiler will catch most of this, but not a wrong pairing where two methods share the same signature.

A test should therefore pin down the mapping itself. For each of the fifteen box pairs, in both tick orders, it should enter known values and assert that the matching Host method receives them with the current factors. For example, 0.5 in the pressure box arrives as 500000, and a temperature gets 273.15 added. It should check that a single quality box changes nothing outside region 4, and that each arrow key reaches the matching Step method.